The per-country invoice count in this report is inflated. An invoice is counted once for every matching detail and detail-total row instead of once, so countries with multi-line invoices look bigger than they are. Each invoice should count exactly once toward its country.

Right now the query selects COUNT(FC.COD_FACTURA) as VALOR, grouped by country, after joining FACTURA_CABECERA to FACTURA_DETALLE and then to FACTURA_DETALLE_TOTALES. The existing comment already admits the flaw. The count is per joined row, so an invoice with three matching detail-total rows adds 3 to its country. The joins themselves are needed for filtering, so the fix belongs in the aggregate. I want a distinct count of invoices.

A plain COUNT(DISTINCT FC.COD_FACTURA) is tempting, but COD_FACTURA alone probably isn't unique across companies. Two companies could share an invoice number and would then collapse into one. So I count distinct CONCAT(FC.COD_EMPRESA, '|', FC.COD_FACTURA). The separator keeps pairs like "1"+"23" and "12"+"3" apart. The join uses ID_COMPANY, so whether COD_EMPRESA is the right company key in the header still needs a look. CONCAT needs SQL Server 2012 or later and treats NULLs as empty strings, which is acceptable here. I also rewrite the comment. A test should put one invoice with several detail rows under one country and expect VALOR = 1. It should also put two companies with the same COD_FACTURA under one country and expect 2.